The menu screen code tracks its fade with bare numbers (0, 1, 2) and picks the Buccaneer and Solitaire game screens with bare codes 10 and 11. The same numbers are repeated in every Show* method, in the fade handler's switch, in the Update save logic, and in the menu UI class that forwards button presses to the running game. Readers have to work out what each number means, and it is easy to mistype one or let the places drift apart. The goal is named values for these codes, with the menu and game behaviour left exactly as it is.

Right now every Show* method (ShowMainMenu, ShowOptions, ShowHelp, ExitGame and the rest) records a panel code in scorePanelToShow and sets fadeState to 2. FadeHandler treats 0 and 2 as moving states. With 0 the alpha drops by deltaTime, and with 2 it rises. When alpha goes below 0 the state becomes 1. When it goes above 1 the state flips to 0, and the switch on scorePanelToShow builds the next screen in that same frame. The method returns true only when fadeState is 1. The comments have to explain what 0, 1 and 2 mean, which is a sign the numbers do not explain themselves.

The panel codes 10 and 11 are worse. They are not only switch labels. Update checks for them to decide whether to find a BuccaneerGame or a SolitaireGame and save its state. MenuUI checks them in its menu, undo/reset, new, tileset and exit handlers. That is one meaning spread across two classes as raw integers. If one site drifted, a button would silently go to the wrong game or to none.

I will add private constants for the three fade states in Menus (FADE_IN, FADE_DONE, FADE_OUT) and use them everywhere fadeState is set or tested, including the doc comment and the closing comment about the done state. For the two game screens I will use SceneLoader.STINGRAYS and SceneLoader.GAME_SOLITAIRE. A shared home makes more sense than a second private pair in Menus, because MenuUI needs the same values. Keeping them beside other scene codes also means one definition serves both classes. The name STINGRAYS for the Buccaneer screen is unclear, but it is the name that holds that value, so I will use it rather than add a parallel one.

The main constraint is the switch in FadeHandler. Case labels must be compile-time constants, so both SceneLoader values have to be const, not static readonly. They also need to keep the values 10 and 11. scorePanelToShow is a plain integer shared with the other panels (1 through 9 and 12), and a change in value could collide with another case label. It could also break any serialized or saved value that still expects 10 or 11. I still need to check SceneLoader's definitions to confirm both points. The fade constants likewise have to stay 0, 1 and 2, because fadeState may start at its default, and that starting value decides which branch the first frame takes. I will leave the other panel codes as numbers in this pass and change only the two that other classes read.

Alongside this, MenuUI switches its five `== 10` / `== 11` pairs to the same SceneLoader names and rewrites its comment to match. The same cleanup is happening elsewhere in the project, where magic numbers such as the 50-level limit, the 28-piece count and the 12-column row width get named. None of that touches the menu logic here.

Since behaviour should not change, a test should pin down the fade cycle end to end. After any Show* call, FadeHandler returns false while fading out. At full cover it calls the matching do* method exactly once and begins fading in. It returns true only after alpha reaches 0. A second check should set scorePanelToShow through ShowBuccaneerGame and ShowSolitaireGame, then confirm that the Update save path and each MenuUI handler still reach the correct game object. That catches any mismatch between what Menus writes and what the other classes compare against.